Enumerating disk device interfaces to map drives to their device numbers breaks when the process runs as 64-bit. Handles and pointers get truncated to 32 bits, and the setup API rejects the detail request, so the lookup fails or reads the wrong memory. The same code needs to work correctly in both 32-bit and 64-bit processes.

Right now the code compares the handle from SetupDiGetClassDevs to INVALID_HANDLE_VALUE through hDevInfo.ToInt32(). On a 64-bit process, ToInt32 on an IntPtr throws once the value doesn't fit in 32 bits. The device path pointer has the same weakness: it is built by casting pDiDetail to int, adding Marshal.SizeOf(typeof(int)), and casting back. That truncates a 64-bit heap address. The cbSize handed to SetupDiGetDeviceInterfaceDetail also comes from Marshal.SizeOf of the managed struct. On 64-bit the API expects 8 there. The managed size is probably what 32-bit wants, but it isn't what x64 wants, so the call fails and the loop breaks.

I'll switch the handle check to ToInt64. That's safe in both bitnesses, but I still need to confirm INVALID_HANDLE_VALUE is declared as a -1 value that compares correctly against a sign-extended long. The path pointer becomes new IntPtr(pDiDetail.ToInt64() + 4), which keeps the full address. Keeping the 4-byte offset is correct because cbSize is a DWORD in both layouts, and PtrToStringAuto reads from there. For cbSize I'll branch on IntPtr.Size == 8 and keep the existing struct size for 32-bit, so that path doesn't change. A test should run the enumeration as both x86 and x64 and check that a known disk gives the expected path and device number.